Several screen test classes each carry their own helper for waiting on a modal dialog. The copies have different names and timeouts and slightly different lookups, and one test does an unchecked cast after a plain wait. Every screen test should wait for a dialog the same way, so a fix to that wait reaches all of them.

In the printing test class, a private static Dialog<T> spins for up to 10000 ms. Each pass reads NSApplication.SharedApplication.ModalWindow?.ContentViewController as T on the main thread through DesignerApp.OnMain, and it asserts that a value came back. The printer-status tests hold a copy of this named ModalContent. The data and contacts tests have their own Dialog<T> that scans SharedApplication.Windows off the main thread and takes any window's content. The message-box test spins 5000 ms on ModalWindow off the main thread and then casts directly. I will move the modal-window version into DesignerApp next to Outlet and OnMain, and point every caller at DesignerApp.Dialog<T>.

The modal lookup is the stricter one and reads AppKit state on the main thread, so I standardise on it and not on the Windows scan. That means the data-selection, view-data and manage-contacts dialogs must actually run modally, which still needs a look. The message box gets the longer timeout and a typed wait in place of a cast that could throw. Afterwards, the System.Threading import in the message-box test file is unused. The existing tests already pin down the shared helper, since each one opens a dialog through it.